Several pages, including the organization registration page, read the logged-in organization's settings through the page's implicit default indexer, written as Me(OGM.something). It is hard to tell at the call site where these values come from, and the same data is elsewhere read by name from the login organization dictionary. I want every organization-setting read on these pages to say explicitly that it comes from the logged-in organization's record. Behaviour must stay the same: folder creation, default menu and info text, the 外勤/MDRT ID switching and form generation should all use the same values as today.

Today the registration page reads organization fields with Me(OGM.x). That covers sOrgaID for setOrgaID and the Parts, Koyu, PatternSTD, rule, html and js folder paths. It also covers create_FGF and the clsMakeEditInputForm constructor, iGaikinFlg for the 外勤 checks, and the thirteen pairs sMenuStringA–M and sInfoStringA–M in set_DefaultValue. Each of those menu and info checks writes a getMessage default into browserData when the value is empty. Nothing at these call sites says which dictionary Me(...) indexes into, so a reader has to look at the base page to find out.

The base page probably has a default property that forwards to the logged-in organization dictionary. The same pages already use _dc_loginADM(ADM.x) by name, and they pass dc_loginOGM directly to helpers such as getApprovalLevel and make_OrderDateFurikae. Reading _dc_loginOGM(OGM.x) directly matches that style and removes the hidden indirection. Before I change anything, I need to check that the indexer really returns _dc_loginOGM's entry for every key. If it falls back to browserData or to the record being edited, the swap changes behaviour. That matters most on a registration page, where the folder names and create_FGF depend on sOrgaID.

I am choosing a mechanical, one-for-one replacement. I could add a small helper per page, or cache sOrgaID in a local variable in set_OGMProc. But the order-approval, address-delete and employee-delete pages need the same change, and a uniform substitution keeps every file easy to compare against its current logic. No conditions, comparisons or string building change: the "2" test on iGaikinFlg, the Substring that drops the last five characters, and the "_mdrt" suffix all stay exactly as they are. The 外勤追加 check reads iGaikinFlg twice with the same "1" comparison, so it is redundant. That deserves its own look rather than being folded into this rename.

Some edge cases come along unchanged. If a key is missing from the dictionary, I should confirm that direct access fails or returns in the same way the indexer did, since the indexer may have swallowed missing keys or returned an empty string. set_DefaultValue calls .Equals("") on the result, so a Nothing value would throw. For iGaikinFlg = "2", the Substring still assumes sOrgaID is at least five characters long. Folder paths still go through isInsideFolder with the same base path before createFolder.

Beyond this file, I have to find every other Me(OGM.…) use across the project and convert it, including the approval, address and employee pages. Any that remain would keep the implicit path alive, and if the default property is later removed they would stop compiling. After the sweep, a search for "Me(OGM." should turn up nothing. Whether the default property itself can be dropped still needs checking against any remaining non-OGM uses.

A test should register an organization as a user whose login organization has known values. It should assert that the Parts, Koyu, PatternSTD, rule, html and js folders are created under that sOrgaID. It should check that empty menu and info strings in the login organization produce the getMessage defaults in browserData, and that non-empty ones leave browserData untouched. With iGaikinFlg set to "2" and to another non-zero value, it should confirm the switch ID becomes the trimmed ID and the "_mdrt"-suffixed ID respectively.